The helm assist loader exposes its inert multiplier under the bare name `Off`. Read at a call site, or in the validation message and doc references, that name could be a flag, a state or a method, not the factor value 1.0 that the first preset must carry exactly. Give it a name that says it is a factor. Behaviour stays the same: the same bit-exact check, the same fallback for unknown ids, and the same error text.

Right now `HelmLoader.Off` is a public const double equal to 1.0. `FactorFor` returns it when no preset matches the id. `Validate` requires `presets[0].Factor == Off` using exact double equality, and the value is also interpolated into the error message. Beside it sits `MaxFactor`, the ceiling on authored factors. Next to that, the bare `Off` reads like a mode or a boolean rather than a multiplier. Renaming it to `OffFactor` makes it match `MaxFactor` and makes the comparison `Factor == OffFactor` read correctly on its own.

I'm keeping this a pure rename. The value, the exact-equality semantics and the NaN behaviour all stay as they are, because NaN still fails `==`. I'm not adding an `[Obsolete] Off` alias. Because it is a const, other assemblies would have the old value baked in anyway, and I'd rather have every reference move now. The error message interpolates the constant, so the text still prints 1 and doesn't change.

Other places need updating too. The `<see cref>` references in this file's XML docs, for `FactorFor` and `Validate`, have to follow the rename. So does the `Presets` doc comment in `HelmSpec`, which points at `HelmLoader.Off`, or the build would warn about a broken cref. Any other code outside these files that still uses `HelmLoader.Off` also needs a look. A test should pin down that `FactorFor` with an unknown id returns `OffFactor`, that a first preset of 1.0 loads, and that 0.9999999 or NaN is rejected.